Opening an Excel file fails when its extension is in capitals, such as ".XLSX" or ".Xls", because the file is treated as unsupported. A failed open can also leave the file locked. Any case of .xls or .xlsx should load, and a failed open should release the file.

Today InitializeWorkbook takes Path.GetExtension(path) as it is and compares it with ".xls" and ".xlsx" using Equals. The match is therefore case-sensitive, and a name like "keywords.XLSX" falls to the unsupported branch. The simplest fix is to lower-case the extension once when it is read, so each comparison stays as it is. The other route would be case-insensitive Equals at every comparison. The error path also needs work. The FileStream is declared inside the try, so when HSSFWorkbook or XSSFWorkbook throws on a corrupt or locked file, the catch cannot reach it and the handle stays open. I will declare the stream before the try, set it to null, and close it in the catch if it was opened, before the existing message box.

Callers such as ReadKeyWordFromExcel probably need a look, because a null return currently leaves the old keyword list in place. The tests should add an upper-case ".XLSX" case to the exact-search theory and confirm it finds the same matches as the lower-case extensions.